When a generated file cannot be written, for example because the chosen folder does not exist or is not writable, the application still reports success. The renewal key and certificate, the request PDF and the .pfx file all behave this way. The user sees "se ha generado satisfactoriamente" or "se guardó en …", or moves on to the final panel, with nothing actually on disk. A failed save should instead show a clear message naming the folder ("No se pudieron guardar los archivos en …"). The user should stay on the current step so they can pick another location.

Today `SaveFile` returns nothing. It opens a `FileStream` with `FileMode.Create`, writes the buffer and closes it, all inside a `try` whose `catch` is empty. Any failure disappears: a missing directory, a denied path or a null buffer. Every caller writes the file and then continues as if it worked. The renewal flow sets `linkLabel46` to a success text, the request flow calls `ShowStep(this.TPanelEnd)`, and the PKCS#12 flow shows a `MessageBox` saying the file was saved at `File`. The user gets no signal that the key, certificate, PDF or .pfx is absent.

The root cause is that the only place that knows whether the write worked throws that information away. I could remove the `catch` and let exceptions reach the form handlers. But none of these handlers catch anything, so the result would be an unhandled-exception dialog rather than a friendly message. The forms already report problems through `Warning(message, control)` and then return, so `SaveFile` will return a `bool` and each caller will branch on it. While I am in `SaveFile`, I will wrap the stream in `using`. Without it, an exception from `Write` leaves the handle open and the half-created file locked. The empty `catch` becomes `return false`, and the normal path returns `true`.

For each call site, the message is "No se pudieron guardar los archivos en " plus `Browser.SelectedPath`. Focus goes to the control the user would naturally fix: `TRenovationPrivatePassword` in the two key-saving renewal branches, `TRenovationPfx` in the certificate-only branch, `TPrivateSecret` for the PDF, and `TPanelPkcs122Secret` for the .pfx. Each failure returns before the success text, `ShowStep`, or `MessageBox` runs. The PDF is written to `Path+".pdf"`, while the message names `Browser.SelectedPath`. That is probably where `Path` was built from, but I should confirm it.

Edge cases need care. In the renewal branch that saves both files, I will chain the two calls with `||`. If the key fails, the certificate is not attempted. If the certificate fails, the key is already on disk. Either way the user gets one warning, and the comment in `SaveFile` already admits a file may be created or truncated before the error. The first renewal branch saves only the key before showing its own error text about the certificate. A failed save there should warn and return instead of overwriting `linkLabel46`. Several of these paths set `Cursor=Cursors.Default` only after the save. I still need to check whether `Warning` resets the cursor, so an early return does not leave the wait cursor showing.

No other code should need to change beyond `SaveFile` and these callers. Still, I should look for any other callers of `SaveFile` in the project, since they now ignore a return value that means something.

The test should cover the .pfx path, since it has the simplest flow. Set the passphrase, click `BPkcs122Ok_LinkClicked` with a folder that does not exist, and assert that the next message is exactly "No se pudieron guardar los archivos en " plus that path. It should also assert that `TPanelPkcs122` is still shown. Then repeat the click with a valid folder and confirm the flow reaches `linkLabel15`, which proves a failed attempt does not block a later successful one.